The "new" marks on weapons and troops are written to the app's build directory instead of the shared per-user data location that the rest of the persistent data uses. Saving, loading and removing these marks should all use that shared base location, so the marks survive a restart and can be cleared reliably. A round-trip test should confirm this.

Today Save, Load and Remove each build the path to newflag.xml from SharePathManager.path.AppBuildDir, with "file://" stripped and the file name appended directly. That points at the build directory, which is the wrong place for per-user state. The fix is to resolve all three from SharePathManager.instance.BasePath, still stripping "file://". AppBuildDir apparently ended with a separator, so the file name was concatenated bare. BasePath probably has no trailing slash, so I add "/" before the name. I still need to check that BasePath really lacks a trailing separator, or the path would get a double slash.

I could factor the path into one helper, but I keep the three call sites as they are. What matters is that Save, Load and Remove agree on the same path, because any mismatch would leave stale flags behind or lose them. The test should start from a fresh player and expect Load to return null. It then saves weapon numbers and a troop uidx, restarts, and checks that Load returns the same values. Finally it calls Remove and expects Load to return null again.